In PlUploadClient, the local variable that holds the stream returned by httpWebRequest.GetRequestStream() is named memStream. The name suggests an in-memory buffer. It is really the live HTTP request body that form fields, the file header, file chunks and the closing boundary are written to. Anyone reading or changing the upload code may wrongly think data is staged in memory first, and may misjudge flushing or sizing. The name should say what the stream is. Upload behavior must stay exactly the same.

The upload method opens the request stream inside a using block and writes everything into it. First come the form fields, each after beginBoundary as a Content-Disposition part. Next is the file part header with Name, FileName and ContentType, then the file data chunk by chunk from either fileStream or formFile.Stream. Last is endBoundary, and the stream is flushed and closed. The variable is called memStream, but nothing here involves a MemoryStream. Every Write goes straight into the HTTP request. The name misleads about buffering and about when bytes actually reach the network.

The fix is a pure rename to requestStream. It matches how it is obtained (GetRequestStream) and fits the existing fileStream naming. I considered restructuring while I'm here, for example removing the explicit Close inside the using block, which is redundant. I don't want to mix behavioral or cleanup edits into a naming change, so every Write, Flush and Close call stays as it is, in the same order. The variable is scoped to the using block, so no other code or member refers to it. Every use inside the block has to be renamed, though. That includes the form-content loop, the header write, both file-reading branches, the terminal boundary, and the Flush and Close calls. Missing one would not compile, so the compiler catches gaps.

No new test is strictly needed. Any existing test of the multipart upload should keep passing unchanged. If I add one, it should pin down the exact request body: the boundaries, the form field parts, the file header, the file bytes and the end boundary, all in order. That shows the rename changed nothing on the wire.